When short adjacent lines are joined because they fit the available width, lines whose text happens to match an absorbed line are also skipped or deleted, even if they sit elsewhere and were never merged. Text with repeated short lines, such as identical entries, comes out with missing lines. Only the line actually folded into its predecessor should disappear, and every other line should stay intact whatever its wording.

The merge pass walks splittedLines. When the text of line i plus line i+1 measures narrow enough against the font, it rewrites line i with the joined text and marks the successor for removal. A backwards loop then calls RemoveAt on the marked entries. The marker, though, is the whole KeyValuePair, and both the skip check and the removal check compare only by Value text. So any other line with the same text as an absorbed one is treated as already absorbed. It is never considered for merging, and it gets deleted afterwards. Duplicate short lines are exactly the case where this happens.

I plan to record the index of the absorbed line (i + 1) and test membership by index in both loops. Indices stay valid because nothing is removed during the forward pass, and the removal loop already runs backwards, so the RemoveAt calls don't shift entries that haven't been checked yet. I'm not keying on the pair's Key, because I can't be sure it is unique. Chaining behaviour stays as it is: an absorbed line is skipped, so line i+2 pairs with i+3, not with the merged line. A test should feed two identical short lines far apart, where only the first pair merges, and check that the second copy survives.